When a collection run fails, the monitor gives no visible sign of it: the error is lost and the user sees nothing. Also, after a new data reader starts, the record reader can carry over a stale previous record from the old result set. Failures should be reported and each new result set should start clean.

The collecting loop awaits Task.Factory.StartNew(RunCollecting) inside a try with only a finally that resets cancellationSource. Any exception from RunCollecting propagates past that finally with nothing logged, so the user never learns why collection stopped. I want to catch the exception there and write its message to the "General" pane through ServiceManager.Output.OutputString. That keeps the existing cleanup in finally and gives a visible report. Catching Exception broadly is acceptable here because this is the top of the collection task and there is nowhere better to surface it.

The record helper keeps lastRecord across calls to GetNextRecord, but it never tracks which reader that record came from. When a new IDataReader is passed in, the old lastRecord probably leaks into the new result set. I'll remember lastReader and clear lastRecord whenever a different reader arrives. A test should check two things. First, switching readers must not return or compare against a record from the previous reader. Second, a thrown collecting error must produce an output message.